In the communication code that checks logging settings before a write to a controller in middle mode, the local that holds the `DataManager` singleton is called `manArager`. The name is unclear and looks like a typo. It is used many times in the loop that builds the unsupported-feature messages and in the RCPU/FX5CPU branch, so every line that touches it is harder to read and to search. Please give it a clear, conventional name. Behaviour, messages and check order must stay exactly as they are. This is a readability cleanup only.

The method gets the singleton through `DataManager.GetInstance()` and stores it in a local named `manArager`. It then loops from zero up to `GetLogginSettingMaxCount()` and skips any slot whose `LoggingSettingDataArray` entry is null or whose `m_cDZdata.isLoggingSetting` flag is false. For each remaining slot it adds a formatted entry to three strings. `strEx` gets one when the format setting is On or the extended forward setting is above zero. `strInterrupt` gets one when interrupt logging uses pointer number 48 or 49. `strSDBuffer` gets one when the memory type is SecureDigital. After the loop it branches on `IsRCPU_FX5CPU()` and then on `IsRCPU()`.

Nothing is wrong with how this behaves. The problem is the name. `manArager` reads like a slip on "manager", and a reader has to stop each time to work out that it is just the data manager. The lines that reach into `SettingData.LoggingSettingDataArray[i]` are already long, and an odd prefix makes them harder to scan. Elsewhere in the project the same singleton is already held in a local called `dataManager`, for example in the LHCPU page control, which reads `dataManager.SettingData.LoggingSettingDataArray` directly. Using that same name here keeps things consistent.

I am renaming the local to `dataManager` everywhere it appears in this method: the declaration, the loop bound, the null check, the three feature checks, and the two CPU-type checks after the loop. I considered a different approach, which is to drop the local and call `DataManager.GetInstance()` at each use. That would make the lines even longer and call the accessor over and over inside the loop, so I am keeping a single cached local. I am also not pulling `LoggingSettingDataArray[i]` out into its own per-iteration variable. That would be a fair further tidy-up, but it changes the shape of the loop, and I want this change to be a plain rename that is easy to review.

The risks are small but worth checking. The new name must not collide with another local, field or parameter named `dataManager` that is in scope in this method. I still need to look over the whole method, including the part above this block, to confirm that. Because C# is case-sensitive, `dataManager` the local and `DataManager` the type do not clash, and calls like `DataManager.GetInstance()` still resolve to the type. Every use inside the method has to be renamed together, or the build will fail. A compile error would show any use I missed, so a partial rename cannot pass silently.

The same cleanup is going through other files. In the LHCPU page control, the unclear `IETG` becomes `settingIndex`. In the M2GCPU control, `anfFlag` becomes `affectsTransfer`. I will keep this file strictly to the rename so it matches those changes, and leave comments, resource strings and logic as they are.

Since behaviour must not change, existing tests are the right guard. A test for this write check should set up a project whose logging settings include interrupt pointer 48 or 49, SecureDigital memory, or the format and extended forward options. It should then confirm that the same messages and the same stop-at-first-problem behaviour on RCPU/FX5CPU come out after the rename as before. If there is no coverage for this path yet, a clean build plus a manual write attempt against a middle-mode configuration is the minimum check.